Toggling the cash upgrades panel off and on breaks it. After re-enabling, upgrades bought earlier count their multiplier again, so a Restaurant x3 no longer stays x3. One tap on a buy button can also fire more than once and charge more than once. Buy-all can buy upgrades other than the ones it counted as affordable, and the EZ quick-buy can light up for the wrong upgrade. After any number of disable/enable cycles, multipliers should reflect what was actually bought, each tap should buy and charge once, and buy-all should buy exactly what it priced.

OnEnable loads StatusList and calls OnStartSetup, which walks the bought upgrades, adds their bonuses into GenMultipliers, and attaches the onClick listeners to each BuyBtn in CashUpgradeObject and CashUpgradeObjectPort. OnDisable only clears OnStarChecking and removes the two message listeners. So on a second enable, GenMultipliers still holds the old values and OnStartSetup adds the bonuses again on top. It also adds a second listener to every button, so one tap runs OnUpProfit twice and charges twice.

I will reset GenMultipliers to a fresh float[10] just before OnStartSetup, since setup is meant to rebuild the multipliers from StatusList anyway. I will also remove every BuyBtn listener in OnDisable for both layouts. I could instead guard listener registration with a "set up already" flag, but then any other state that OnStartSetup rebuilds would still go stale. Clearing on disable keeps enable and disable symmetric. RemoveAllListeners is acceptable here only if nothing else attaches runtime listeners to these buttons. I need to confirm that before relying on it.

The refresh that fills ArrayTocheck calls StartCoroutine(OnCheckBuy()) every time it runs. The loop only checks OnStarChecking, so setting it true again leaves older loops running next to the new one, and each extra pass counts affordability and sends notifications. I will keep the Coroutine handle, stop the previous one if it is not null, and start the new one. The sibling angel-upgrade script needs the same handle, because its StopCoroutine(OnCheckBuy()) creates a new enumerator and stops nothing.

Buy-all is a separate bug. The check pass increments tempNumToQuickBuy for each upgrade it can still afford after the running tempSpentMoney. The buy loop then spends ArrayTocheck[0..tempNumToQuickBuy). Those two sets only match when the affordable upgrades happen to be a prefix of ArrayTocheck. If one in the middle is skipped, the loop buys the wrong ones. The "quick mode is finished" test in OnUpProfit compares against ArrayTocheck[tempNumToQuickBuy - 1], so it can also miss the actual last purchase and leave OnQuickUpgrade stuck on. I will record each counted index into a separate ArrayToQuickBuy, in counting order, and use it in both places. I size it at ten because at most ten upgrades are shown, which probably bounds tempNumToQuickBuy. I still want to confirm that the counter is reset at the start of each pass, otherwise the index can overrun. In the same loop, OnEzUpgradeTool is set true whenever any upgrade is ready. It should only be set when the ready upgrade is EzNumGetNumber, the one EZ buy actually targets.

Edge cases: buy-all turns OnStarChecking off before spending, so ArrayToQuickBuy and the count stay fixed while the loop runs. That assumption now holds more firmly because only one check loop can exist. The null check on the handle covers the first start. Disabling the component does not stop its coroutines, but the re-enable path goes through the same restart, which stops the previous one through the handle.

A test should load the world, give enough money, buy upgrade 0 through the button's onClick, then disable and re-enable the component. It should assert that GenMultipliers[0] is exactly 3. It should then tap upgrade 1 once and assert that money fell by exactly the two prices, 2e6 − 2.5e5 − 5e5. For the angel side, a test should count the buy-all status messages over equal stretches of time before and after a purchase, to show the number of check loops does not grow. It should also repeat the disable/enable multiplier check there.